The mock connector still uses the old data-type and result-code names: Decimal, String, Bool and TimeSpan for column types, and DataRetrievalFail for failed fetches. The rest of the shared code now speaks of Number, Text, Boolean and Time, and of Failure. Until the mock connector and its mock value functions follow, they drift from the shared vocabulary and will not line up with the new table-building and aggregation code. The mock should keep behaving exactly as it does now, only under the current names.

Today the mock connector switches on DataType when it turns mock JSON rows into table cells and when it parses single values. Decimal maps to a double, String to a string (split on commas into a list for list cells), Bool to a bool and TimeSpan to a TimeSpan. When the mock data is not valid JSON, it returns a result with null Data, empty RawData, the message "Mock data is not valid JSON" and the result code DataRetrievalFail. The shared enums now use Number, Text, Boolean, Time and Failure. The new table helper creates columns from Number, Boolean and Time, and the aggregator reads Time as seconds. So the mock code has to use the same names, or it stops matching the shared layer.

This is a pure rename. I am keeping every branch body as it is: the same parsing calls, the same defaults for null or empty values, and the same comma split for text. The members map one to one, so I see no case for adding aliases or a translation layer. MockFunctions has the same switches in its random and step helpers, so it gets the same renames. Text and Json still fall through there and return null.

Other connectors and any tests probably use the old names too, and need a look. A test should check that a Number column still gives a double, Boolean a bool, Time a TimeSpan and Text a list of strings, and that invalid JSON still returns the Failure result with the same message.